The admin logon log view no longer builds against the shared database client and logging definitions. The column-type names it passes when fetching client log rows, and the audit constants it uses when recording a log deletion, follow an older naming scheme that the rest of the menu views are moving away from. The view should compile again and read the same tClientLog columns as before. The IP address should come back as proper variable-length text. Deleting logs should leave an audit entry that names this view's log section, the admin logon audit log, and a delete action, so audit records stay consistent.

Today the fetch calls `dbFetchRead` on "tClientLog" with five column groups. It types C_EventTime and C_IPAddr as `COLTYPE_CHAR` and the three L_ columns as `COLTYPE_LONG`. The other menu views are being moved to one `UDBClient.DefColType` vocabulary, with char, long and variable-char members, and to a single `DefRsp` response code. The names this file uses belong to the scheme being retired, so it has to follow. The mapping is direct for the event time and the three longs. For C_IPAddr I'm choosing the variable-char type rather than fixed char, because an address is variable-length text and the other views use that type for some columns, such as C_EventInfo. The count of 5 and the buffer/length/returned-length layout of each group stay as they are. The status loop also stays as it is: it still stops at the first nonzero status and reports only 153.

The delete path currently audits with `LOG.ELOGDATA`, `ELOGDATA_DELETE` and `ELOGDATA_DELETELOG`, which also appear to belong to the older scheme. I'm not just renaming each constant in place. I'll pass section, detail and process in the order `DBSaveAuditServerLog` expects: the log section, the detail for the admin logon audit log, and the delete process. I should still check that signature to confirm the order. The detail string stays the two yyyyMMdd dates from the pickers concatenated, even when a picker is unchecked.

One edge case needs a look. With a variable-char type, the returned length in byteIPLen may differ from the buffer length. Whatever turns byteIP into a string should trim to that length or to the first null, not read the whole buffer. A test should fetch a few tClientLog rows and check that the time, IDs, type, result and IP text all match. A second test should delete a date range and check the audit row's section, detail, process and 16-character date detail.